The analysis wizard's element lookup and refresh code no longer build against the updated framework. The item-change kinds and the element-manager wrapper constructor have changed. The wizard should compile again, still reload every field on a full refresh, and show elements by label only.

FullRefresh currently raises OnItemsChanged with ItemChangeType.Set and an empty ArrayList, and the comment says views treat that as "reload every field." The framework's change-type set has been renamed. Other forms are moving to names like ItemsModified and ItemsAdded, so Set is probably no longer the right value. I'll use ItemsModified with the same empty list so the meaning of "nothing specific changed, refresh all" holds. Whether views really reload every field for an empty ItemsModified still needs a look in the view handlers. The storage chamber form, for one, now compares against ItemsModified in two handlers with opposite tests.

The choice lookup builds a ModelingElementManagerWrapper from the selected IDs. I'm extending that call with a null argument and ElementIdentifierFormat.LabelOnly so the available choices show plain labels rather than some other identifier form. I'll keep the using block around the delayed ID collection unchanged. A test should check that the AvailableChoices text is label-only and that a full refresh still repopulates the wizard's fields.